The MetadataType enum carries many [XmlIgnore] alias members, such as Vacio for NA, Comprobante for CFDI and CFDv2_CFDv22 for CFD, alongside the real kinds. Code uses these aliases interchangeably with the canonical names, which is confusing and keeps the enum cluttered. The aliases should go, and every use should refer to the one canonical kind, with validation behaviour unchanged.

In this validation file, two version/date checks skip documents whose documentType is MetadataType.Vacio. One flags versions 3.0 or 2.0 dated on or after July 2012. The other flags versions 3.2 or 2.2 dated before January 2012. Vacio is an [XmlIgnore] alias declared as Vacio = NA, so it has the same underlying value. Now that the aliases are being dropped from the enum, Vacio no longer exists and these comparisons would not compile. Switching both to MetadataType.NA keeps the meaning exactly, because the values were equal anyway. I could keep some aliases for compatibility, but they exist only as extra names for the same values. Their [XmlIgnore] attribute already keeps them out of XML serialization, so removing them does not change what gets written.

The same swap is needed everywhere an alias appears. That includes Comprobante → CFDI in the upload switch, CFDIRETENCIONES → Retenciones, CFDv2_CFDv22 → CFD as a field default, and the accounting aliases in the metadata document classes. I still need to check any remaining references, including string parsing of enum names. A test should confirm that documents with documentType NA still bypass both checks and that CFD/CFDI documents are still flagged.